The player lookup methods in the players service (sex, team id, full, short and plain name, player by id, and a team's players or player ids) all require an explicit flag that says whether to query the database. Almost every caller wants the in-memory lookup, so call sites are cluttered with a trailing `false` that carries no information and is easy to get wrong. I want these lookups callable with only the id, defaulting to the in-memory path, while callers that need the database can still ask for it explicitly. The team service lookups should behave the same way.

Each of these static lookups in the players service takes an id and a `bool bdd`. When `bdd` is true the method takes the database branch; otherwise it answers from what is already loaded in memory. The flag is mandatory, so every call site has to spell it out, even though the in-memory path is what the code itself reaches for; the team service, for example, calls `RechercherEquipeParId(idt, false)` internally. The noise is the problem: a forgotten or mistyped flag is a behaviour change that is hard to spot in review.

I am giving `bdd` a default of `false` on `RechercherSexeJoueur`, `RechercherEquipeIdJoueur`, `RechercherNomCompletJoueur`, `RechercherNomCourtJoueur`, `RechercherNomJoueur`, `RechercherJoueurParId`, `RechercherJoueursIdEquipe` and `RechercherJoueursEquipe`. I prefer this to adding a one-argument overload next to each method. Overloads would double the number of signatures and still leave two ways in. They would also need their own doc comments. An optional parameter keeps one method per lookup. Every existing call that passes `true` or `false` compiles and behaves exactly as before, because the method bodies stay the same. I am not renaming or removing the parameter, since callers that do need the database must keep a way to say so.

There are edge cases to check. If any of these names already has a one-argument overload taking just an int, C# overload resolution will prefer that overload for single-argument calls, so the new default would be silently bypassed. I need to search for such overloads before relying on the default. Default values are also baked into the call site at compile time. Any other assembly that calls these methods need not be rebuilt, but it would not pick up a future change of the default without recompiling. There are other methods in this file that also take `bdd`. I should probably look at whether they deserve the same default, so the service stays consistent.

The team service gets the same treatment on its lookups: `RechercherEquipeParId`, `RechercherEquipeParChampionnat`, `RechercherChampionnatIdFromEquipe`, `RechercherNomCourtEquipe` and `RechercherSexeEquipe`. Callers across both services can then drop the redundant `false` over time. I do not need to rewrite them all now, because the explicit calls remain valid.

A test should pin down three things for a sample of these methods, for example `RechercherJoueurParId` and `RechercherNomCompletJoueur`. First, calling them with only the id returns the same result as passing `false` explicitly, against players loaded in memory. Second, passing `true` still selects the database branch rather than being swallowed by the default. Third, `RechercherJoueursEquipe` with one argument returns the same players as the explicit in-memory call for a known team.